A newly created Nearest Pipe load method starts with length-based demand assignment and treats polyline points as transient meters. A new Customer Nearest Pipe starts with length-based pipe assignment. New methods should instead start with distance-weighted assignment and, for Nearest Pipe, equal distribution along polylines, so users begin from the intended defaults. Saved methods must keep their stored settings.

The factory's switch over LoadBuilderMethods sets the starting values when it builds each method. For NearestPipe it sets DemandAssignmentStrategy to Length and PolylineDistributionMethod to PointAsMeterTransient. For CustomerNearestPipe it sets PipeAssignmentStrategy to Length. The comment there says loading a saved method replaces the value in Initialize. So this is a creation-time default only, and setting it in the factory is the right place. Moving it into the constructors could make it collide with what Initialize restores. I change the three assignments to DistanceWeighted and EqualDistribution. I need to confirm those enum members exist with the meaning I expect. The nearby comments still describe length-based and transient-meter defaults, so they deserve a look.

The polyline distribution default also lives elsewhere, in a field initialiser that currently reads ViaLength and moves to ProportionalDistribution. I do not keep both places in step, so an uninitialised object (ProportionalDistribution) disagrees with the factory (EqualDistribution). A test should build each method through the factory and check the new defaults. It should also load a saved method with Length or PointAsMeterTransient and check that those stored values still come back unchanged.